Source comments in the alignment report code, and in a few other spots, point to issue-tracker numbers such as "//Issue #2879". Those references mean nothing to someone reading the code, and they clutter the lines. They should be removed, with any real explanation kept in plain words, and behavior left unchanged.

In this alignment report, the line that calls SetupNewTable ends with a trailing "//Issue #2879". The call builds the error table with the toy name and the alignment's DescriptiveName in parentheses, uses ColumnFormats.StatisticValueTolAmtOut, and passes ToyVmToReport.IconResource. The comment explains none of that. It only points at a tracker entry, which is probably not useful to anyone working in this code now. A SetupNewTable line with the same tag appears in the sibling alignment reports. So I'm cleaning them all in one pass, along with the other bare issue references nearby.

Where a comment carries real meaning, such as "add a row for angle cubby", I keep the words and drop only the number. Where the tag is the whole comment, as here, I delete it outright. The code itself doesn't change. The table title, the column format and the icon stay exactly as they are. There is nothing to test beyond making sure the project still builds and the report output stays the same.